The AfterSelect handlers for the English and foreign settings and meters trees in the LanguageEditor carry comments pointing to "issue 1338". That reference means nothing to someone reading the code today. Please drop it so the comments describe what the code does and not an external ticket number.

Four AfterSelect handlers each call SelectTopNodeInTreeView to keep the paired English and foreign trees aligned: englishSettingsTreeView, foreignSettingsTreeView, englishMetersTreeView and foreignMetersTreeView. The first handler has a comment that explains the purpose and then adds "(issue 1338)". The other three have a bare "//Issue 1338" line. The bare comments add nothing a reader can act on. In the first one, the explanation is useful but the ticket suffix is not.

I will keep the explanation in englishSettingsTreeView_AfterSelect and trim only the parenthetical. That one comment is enough to tell a reader why the tops of both trees are synchronised. I will delete the three bare comments outright instead of copying the sentence into each handler, because the call itself is self-explanatory once one handler documents the pattern. No behaviour changes, since only comments are touched, so no test is needed. The only check is that the project still builds.